When sensors reconnect or drop during a running measurement, the app refers to feedback sound kinds (ReconnectSuccesfull, LostConnection) that no longer match the feedback sound set. Reconnect and disconnect should play the generic Connect and Disconnect sounds, consistent with the BLE layer.

In this class, on a reconnect, IsConnected is set from AllDevicesConnected. If IsMeasurementStarted is true, it plays FeedbackSoundType.ReconnectSuccesfull. On a disconnect it clears IsConnected and IsTransferring and, still gated on IsMeasurementStarted, plays FeedbackSoundType.LostConnection. These names are out of step with the sound types used elsewhere. The BLE code is moving from SensingStarted/SensingStopped to Connect/Disconnect, the helper from SMS_Tone to Dropped, and the Android player's switch now matches on Ok instead of OK. So the feedback sound enum has probably been reshaped, and the old members need to go.

I'll map the reconnect-success case to Connect and the lost-connection case to Disconnect. That gives the same event the same sound whether it is reported from here or from the BLE layer. I won't keep aliases. The IsMeasurementStarted guards and the DownloadRequired follow-up stay untouched.

I still need to check that the Android PlaySound switch handles Connect and Disconnect, and that no other caller references the removed members. A test should assert which sound type is requested on reconnect and on disconnect, and that no sound is requested when no measurement is running.